The analysis views no longer build: each view calls its own private visual-tree parent finder, and it passes argument names to shared services that those services no longer accept. ThresholdAnalysisView must compile again. Its double-click cell navigation, its partner invoices window and its Excel export must all keep working as they do today.

Today ThresholdAnalysisView walks up from the hit-tested visual with a local FindVisualParent to reach the DataGridCell. Sibling views like BalanceMovementView, WeekendEntriesView and FxAnalysisView each carry their own copy of the same walk. That walk is moving to DataGridNavigationHelper.FindVisualParent, so I call it there. The local copy is probably then dead and should go, which leaves one implementation and not several that can drift apart. The named arguments also no longer match the callees. NavPartnerInvoicesWindowView now takes partnerRoleDisplay and partnerTaxColumn, and the Excel export takes extraInfoLines and not extraInfo. I only rename the arguments and keep the values as they are: "Szállító", "supplier_tax_number", BuildExtraInfo(vm).

Renaming the parameters back in the callees would undo the shared signatures that the other views already use, so I adapt the callers. For behaviour, I need to check that the helper climbs the tree the same way the local one did and returns null when there is no cell, so clicks on headers and empty grid areas are still ignored. A test should check that a double-click on a bound cell still navigates, and that the export still writes the extra info lines.